The rich-text label built for a user's name in the roster does not lay out as intended. The gap after the badge does not reflect the configured spacing value. On devices whose locale writes decimals with a comma, the width measurements in the tags come out in a form TextMeshPro probably cannot parse, so the visible username and the hidden placeholder copy misalign or overlap. The label should space and align the same way for every spacing value and every device locale.

The method builds a TextMeshPro string. A transparent, marked copy of the username reserves room, then a negative `<space>` and a `<cspace>` of `nameWidth` em pull the badges and the coloured, bold username back over it. For the gap after `badgeText`, the code loops `spacing` times to build `spacerText`, a string of plain space characters, and puts that string inside `<space=...>`. That tag expects a numeric amount, so a run of blanks gives it no usable value and the intended gap is lost. `nameWidth` is a double interpolated straight into the string, so it uses the current culture. In a locale such as German it prints as something like "3,25", which breaks the em values in both the negative `<space>` and `<cspace>` tags.

I will drop the spacer loop and put `spacing` into `<space=...>` directly. I will not try to fix the loop or pad with literal spaces, because a numeric tag value is what the markup expects and it avoids building a string in a loop. For `nameWidth` I will format both uses with `CultureInfo.InvariantCulture`, which means adding the `System.Globalization` import. `spacing` is probably an integer, so its default formatting should not depend on culture, though its type still needs a check.

A test should build the label under a comma-decimal culture with a fractional `nameWidth`, such as one where `developerTransition` adds half the badge width. It should assert that the `<space=-...em>` and `<cspace=...em>` values use a period. It should also check that `<space=...>` holds the numeric `spacing` value for zero and non-zero spacing.